When the main window opens, the Undo and Redo buttons look active and can be clicked even though no photo has been edited yet. They also sit where they crowd or overlap the toolbar's zone (before/after) button. The toolbar also opens without its title button, even though the editor starts on its adjustments panel. The window should open consistent with itself: undo and redo greyed out and unclickable until there is something to undo, placed clear of the zone button, and the toolbar in the same mode as the editor.

Today the MainWindow constructor creates the two ButtonIOS controls with only text, size and anchor, so they start enabled with the default fore colour. They are placed at Toolbar.Width - 200 and - 136. According to the toolbar layout, the zone button sits at 892 of a 1017-wide toolbar. If so, a 60-wide Redo at 1017 - 136 runs from 881 to 941 and lands on it. The editor then gets the view model through SetViewModel, but the toolbar is never told which mode it is in. Meanwhile the editor panel is moving to open on its adjustments: the right preview panel is shown, and the filter and watermark panels are hidden.

I want both buttons to start with Enabled = false and a grey ForeColor of 212,212,212, so they read as inactive. Once a photo is open and edited, the editor's undo-state update takes over; I still need to confirm that it also resets the colour when it enables them. Shifting both buttons 64 px left, to - 264 and - 200, keeps their 4 px gap and spacing and clears the zone button without touching the toolbar's own layout. After SetViewModel, I call Toolbar.SetTitleButtonVisible(true) so the toolbar matches the editor's adjustments start. This goes before the selection handler is attached, so the call cannot feed back into Editor.SwitchTool.

A test should open a photo in MainWindow and find the toolbar's "Undo" and "Redo" buttons by text. Both should be disabled at first. After an adjustment, Undo should become enabled, and after Undo, Redo should become enabled. Neither button's bounds should intersect the zone button.